The doc comments on the bar gloss texture describe the vertical coordinate backwards. They say 0 is the bottom and 1 is the top, but the sampling treats 0 as the top. Anyone tuning the band position or reading `Sample` gets misled. The comments should match the real orientation.

The summary for BAND_CENTRE and the `_v` parameter doc on `Sample` both claim that v runs from 0 at the bottom to 1 at the top. The band is meant to sit near the upper edge of the bar, and BAND_CENTRE is 0.24. With 0 at the top, that puts the peak about a quarter of the way down, which fits a gloss highlight. Under the documented convention it would sit low on the bar instead. So the comments are wrong, and the code itself is right. I'm fixing the text rather than flipping `_v` inside `Sample` or changing the constant to 0.76, because either of those would change how the bars look just to match a comment.

This is documentation only, so no behaviour changes and nothing new needs a test. Other comments in the file, such as the one on the Gaussian width, use the same 0 to 1 scale without naming a direction. I should still check any remaining wording for the same inversion.